In the file version dialog, clicking "make current" or the download cell on a row can act on the wrong version under Mono. The handler reads the version from the grid's selected row, but on Mono the click event fires before the clicked row becomes selected. The result is that another version (usually the previously selected one) is made current, announced in the status and notification, or downloaded. Whatever is done, including the version named in the status text and notification, should use the row the user actually clicked, on Mono as well as on .NET.

The CellClick handler returns early for some cases, then branches on the column. For column 3 it checks whether the make-version cell of SelectedRows[0] is non-empty. If so, it builds evs arguments with --make-current set to SelectedRows[0].Cells[0]. On success it writes MakeCurrentStatus and a JSON notice with ID 1013 whose PATH ends in that same version. The other branch clears TopMost and calls FileVersionDownload with that version too. A comment justifies this: FullRowSelect with MultiSelect off means SelectedRows[0] is the clicked row. That is true on .NET but false on Mono, where selection changes after CellClick is raised. So every one of these reads can return the old row, or fail if nothing is selected yet.

The event already carries the row index in e.RowIndex. I take DataGridView_FileVersion.Rows[e.RowIndex] once, right after the early-return guard, and use that row everywhere SelectedRows[0] is used now. That covers the empty check, the --make-current argument, the status text, the notice and the download. I considered moving the logic into a handler that runs after the selection changes, or forcing the selection myself before reading it. Both would depend on event ordering, which is exactly what differs between runtimes. The row index does not depend on it. I replace the now-misleading comment with one saying why the row is taken from the event.

Edge cases: the guard above presumably already rejects header clicks (a negative RowIndex). I should check that, because Rows[-1] would throw. Reading the row once also keeps all uses consistent with each other, even if the selection changes during the long evs call. Cells[3].Value or Cells[0].Value being null would still throw in ToString, as it does now. I am not changing that here.

A test should click the make-current and download cells of a row other than the selected one, under Mono. It should then assert that the evs argument, the status message, the notice PATH suffix and the downloaded version all name the clicked row's version. Separately, the progress window's closing handler and the UI test harness are being adjusted for Mono timing, but they need nothing from this handler.